The VkContext field declarations are harder to read than they need to be. The render-surface map and the queue-wait caller map store bare tuples, so code that reads them has to use positional items instead of saying what each value is. A concurrent per-caller submit-rate dictionary also seems to be left over. The fields should say what they hold, and stale state should go, without any change in behaviour.

Today _renderSurfaces maps a string to an unnamed (nint, int, int) and _qwiCallers maps a string to an unnamed (int, double). Anyone reading a lookup sees Item1 or Item3 and has to guess whether that is a handle, a width or a call count. I'll name the parts Handle, Width and Height, and Count and TotalMs. Tuple element names only exist at compile time, so the stored values, the dictionary layout and the existing Item1-style access all keep working. I could instead introduce small record structs, but that would make every construction site change as well, and names give most of the readability for almost no cost. While I'm touching these call sites anyway, I may switch them to the new names.

I'm also dropping _submitRateBuckets, the ConcurrentDictionary of CallerRateBucket. Before deleting it I need to search the partial class's other files for any remaining reads or writes, because the build will fail on any that are left. _submitRateLastLogTicks stays for now. I still need to check whether it is read anywhere besides next to the bucket logic, and whether CallerRateBucket itself becomes dead once the field is gone. A clean build is the main check. Since behaviour should not change, existing render-surface and queue-wait diagnostics should produce the same output as before.